After a hero tournament challenge is lost, the result window can report a rank change that never happened. If the user won an earlier challenge in the same session, the loss's result still shows the change from that earlier win rather than "place kept, no change." The result of a lost challenge should show the user's rank before and after as the same place, marked as unchanged, whatever happened earlier. Players read this screen to learn where they stand, so a wrong change after a loss misleads them. The existing tournament test should also cover a later loss.

In PlayTournament, when the end-of-tournament response comes back without an error, tournamentInfo.prevRank is set to tournamentInfo.rank only inside the isWinTournament branch. After that the user takes result["targetRank"], and the current target takes result["rank"]. On a loss nothing touches prevRank, so it keeps whatever it held before. After an earlier win in the session, that is the rank the user had before that win. The result window probably builds its rank-change text from prevRank and rank, so a loss after a win repeats the old change instead of showing none.

The fix is to record the pre-match rank in prevRank whenever the call succeeds, before the win check, and leave only the rank swap inside the win branch. I could instead set prevRank in a separate else branch, but prevRank means "the rank before this match" in both cases, so setting it once above the branch keeps the two paths from drifting apart. On a loss rank is unchanged, so prevRank equals rank and the result should show no change. The error path stays as it is.

The test goes at the end of the existing hero tournament test, which already leaves the user holding place 3 after a win. That gives the stale-prevRank situation directly. I need an opponent who reliably beats the user. I'll set up a champion at HeroTournamentRank 2 whose three defense parties each hold three heroes of 100022, with every character at very high experience. The test then reopens the window from town and pays off the cool time through btnInit and the message box's second button. It waits until labelSelectTarget reads the ready text, picks the champion from listTarget, and challenges.

The assertions should pin down several things. FightToTheEnd("OnTournamentEnd") reports a single false. me.HeroTournamentRank is still 3. The TournamentResult window appears. Its labelMyRank reads UI_LABEL_ARENA_RANK_CHANGE formatted with 3 and 3, followed by "(-)". That last check is the one that fails while prevRank is only set on wins. I still need to confirm that the "(-)" suffix is what the result window writes when prevRank equals rank.